The monitoring event handler still uses the old Torlafen naming. It imports TorlafenCore and carries the TorlafenClass and TorlafenMethod attributes. It works with TorlafenModelSource, TorlafenInstance and TorlafenReference, and it creates, logs and deletes instances of the TORLAFEN_EVENT_MONITORING class. The rest of the framework is being renamed to Alfa, so this handler should follow. It should reference the Alfa namespace, attributes and types, and it should work against the matching ALFA-prefixed monitoring class. The goal is that it keeps building and running its create, update and delete test against the renamed model.

Today the handler is declared with the TorlafenClass("EvenCodeHandler") attribute and derives from TorlafenExecutable. Its OnExecute method takes a TorlafenCore.Events.AEMF_TaskEventArg and gets a TorlafenModelSource from Cntx.ModelSource. It then runs three separate in-memory transactions. The first creates a TORLAFEN_EVENT_MONITORING instance and puts a NAME with a UTC timestamp. If the reference is not empty, the second re-reads the instance for update and puts a fresh NAME. The third deletes the instance. An empty TorlafenReference marks a failed create, and in that case the update and delete steps are skipped.

The need comes from the framework-wide rename. Judging by the other files that move in the same change, TorlafenCore and TordaFen become AlfaCore, the types take the Alfa prefix, and database objects such as TORLAFEN_INSTANCE_VOC_AUTO and TORLAFEN_ARCHIVE become ALFA_-prefixed. Once that lands, this handler no longer compiles. Its class name string probably also no longer matches anything in the model, so the create call would fail.

The approach is a straight rename and nothing else. The using directive becomes AlfaCore. The attributes become AlfaClass and AlfaMethod, and the base class becomes AlfaExecutable. The parameter type becomes AlfaCore.Events.AEMF_TaskEventArg, and the locals become AlfaModelSource, AlfaInstance and QuanoLix.AlfaReference. The string "ALFA_EVENT_MONITORING" goes to CreateInstance, and the three log messages use the same name. I could keep type aliases or compatibility shims instead, but the sibling files do a hard rename, and mixing the two would leave the codebase inconsistent. The "EvenCodeHandler" tag, the "OnExecute" method name, the ZendeLin namespace, the QuanoLix imports and the transaction structure all stay exactly as they are.

One edge case is the translated log strings. "Creating Test ALFA_EVENT_MONITORING" and the update and delete messages are keys passed to Tr.Translate. Any existing translation entries keyed on the TORLAFEN text would stop matching, so those entries probably need updating alongside this. I also need to confirm that the model or metadata really defines an ALFA_EVENT_MONITORING class with a NAME property. If it doesn't, the create step fails, the reference stays empty, and the rest is skipped quietly after a logged error. I should also check that QuanoLix really exposes AlfaReference with an Empty member and an IsEmpty property. The other files reference QuanoLix.AlfaStrArray, which suggests the QuanoLix types are being renamed too.

A test should run OnExecute against a model source with the renamed class. It should check that an instance is created, its NAME updated, and the instance deleted, with no record left behind and an ErrorState reporting no error. It should also confirm that the handler is still discovered under the "EvenCodeHandler"/"OnExecute" attribute pair.